Several things in the Companion window's header and Projects page need fixing. "Open web page" builds its link from the server address, so it can land on the wrong site instead of the web app's project management page. The collapse button only collapses the Companion to its icon rail and never brings it back. Selecting a cloud project should list that project's file sources (its repository, releases and saved drafts) and browse the first one. A quick selection change or a disconnect while that list loads must not overwrite the newer state.

Today the constructor wires most events as inline lambdas. The update badge awaits CheckForAndCommitAddInUpdatesAsync. The collapse button calls CollapseToRailAsync. A project selection change fires UpdateProjectFilesAsync. The Opened lambda connects if the constructor's autoConnect argument is true and starts the add-in update check if _automaticUpdateChecks is set. The files browser's SourceRequested and CancelDownloadRequested events go to LoadProjectFileSourceAsync and CancelProjectFileDownload. The "Open web page" action passes $"{_settings.ServerUrl}/manage-projects" to UiOperations.RunBrowser. That is the bug: the server address is not the web app's address, so the link goes to the wrong place.

Behaviour is changing in several of these handlers, so I'm replacing the lambdas with named methods: OnAddInUpdates, ToggleCollapsed, Directory_SelectionChanged, Window_Loaded, BrowseFileSource and CancelFileDownload. Each gets a clear home in the partial class. The collapse button becomes ToggleCollapsed because it has to restore the window from the rail as well as collapse it. For the link, I'm switching to _settings.WebUrl. That setting probably still needs adding or confirming in the settings type, with a sensible default, so existing settings files keep working.

Moving the Opened logic into Window_Loaded loses the closure over the autoConnect parameter. So the constructor stores it in a new readonly _autoConnect field, which goes next to the new browsing code in the partial class. Window_Loaded must keep the same rules: connect through RunAsync(() => ConnectAsync(false)) only when _autoConnect is true, and start RunAddInUpdateCheckAsync only when _automaticUpdateChecks is true. That flag is already false when a failed settings load turns auto-connect off.

For project selection, Directory_SelectionChanged should start BrowseSelectedProjectAsync. That method cancels any earlier browse. If there is no client or nothing is selected, it clears the files browser. Otherwise it records _projectFileBrowseVersion and links a cancellation source to _closing so closing the window stops the load. It shows a loading message, fetches GetFileSourcesAsync, and binds the result with BindSources. If there is a first source, it browses it through BrowseProjectSourceAsync. BrowseFileSource should route a user's source pick to that same method, which probably replaces LoadProjectFileSourceAsync.

The edge cases are all about stale state. After the await, IsCurrentProjectFileBrowse has to confirm that the version, client, project and token are still current. If they aren't, the result is dropped silently. A cancellation we caused is swallowed. A PluginException with status 401 calls ClearConnection, and any PluginException's message is shown in the browser's loading area, but only if the browse is still current. The finally block clears _projectFileBrowse only while it still points at this browse's cancellation source, so a newer browse's handle survives. CancelFileDownload has to stop an in-flight download just as CancelProjectFileDownload did, which needs a look when I write it.

Tests should pin down these behaviours:
- "Open web page" builds its URL from WebUrl plus /manage-projects.
- The collapse button collapses and then restores.
- Opening the window with auto-connect off neither connects nor checks for updates.
- Selecting a project with no client clears the file list.
- A selection change during a slow GetFileSourcesAsync leaves the newer project's sources in place.
- A 401 clears the connection and shows the error message.